Only one kind of update failure is checked in the tests today: a device that answers with a code mismatch. When nothing answers on the line, the GUI should still be told the update failed and show a clear "device does not answer" message. Without a check, that case could silently break.

The current test, ADeviceErrorReachesTheGuiWithItsText, wires a Cable built as a "renesas" "4C01" "LunaBasic" device to run for "EmbroideryModuleNG". It asserts that gui.Successful is false and that the finish message contains "Device Code Mismatch Error". That covers a device that replies with an error. A silent line is the other common field failure, and nothing pins its behaviour. A parameterless Cable probably gives a host end with no device behind it, which models an unplugged or dead module.

I'd rather broaden the existing test to cover failures generally and rename it UpdateFailuresReachTheGui than add a near-duplicate test. The silent case uses the same firmware image, motFirmware(0x400), and the same port setup. For it I assert exact equality with "device does not answer", because no device text can be mixed in. I still need to check that the updater really reports that exact string on timeout. I also need to check that the test doesn't hang on a long timeout.